Detecting the user's country from the browser or system region does not work. Neutral region names with no '-' part crash the lookup, and the country name is never taken out of the English culture name correctly. A missing phone mask also causes a crash before the code can fall back to the default mask. Errors while filling company fields are swallowed without a trace. The country should resolve correctly, a missing mask should fall back cleanly, and field failures should be logged.

Today the loop splits each culture name on '-'. It checks `aPart1.Length > 0` but then reads `aPart1[1]`, so any neutral name like "en" throws. When a match is found, `Substring(EnglishName.Length - 1, iPos)` starts at the last character and asks for `iPos` more characters. That is out of range for any real name, so the parenthesised country is never extracted. I will require at least two parts. I will also take the text between the '(' and the final character, which I assume is the closing ')': that is `Substring(iPos + 1, Length - iPos - 2)`. For a name like "English (United States)" this should give "United States". A name with no '(' probably still needs a look.

`GetDefaultMask` can probably return null, and the code already has a "default mask if not found" step after it. So I only guard the `oMask.Country` assignment rather than restructure that flow. The empty `catch` in the company-field code hides failures. I will log the field name and exception message through `this.logger`, and check it for null first. Tests should cover a neutral culture, the extracted country text, and a null mask.